The editor's commands that resize pictures to match the scale of the selected picture, on the current page or across all pages, do not work for placed pictures of the barbola kind. With a barbola selected, the command quietly does nothing. With an ordinary image selected, it can fail with a cast error instead of resizing. Every command should recognise the barbola picture type by its own kind, scale all matching pictures by the selected one's ratio of displayed size to pixel size, and never crash on an ordinary image. A stray unused import should also go.

There are three handlers with the same shape. Each takes the single selected item and returns early unless its ObjectID is Picture or Image. It then computes a size ratio. If the ID is Image, it casts the item to GBarbola and divides its Size by its Image's pixel width and height. It then loops backwards over page items, in two handlers over every page's items and in one over _gItems, and resizes each matching item to its pixel size times the ratio. The first handler's comments say it also guards against a zero-sized source image.

The trouble is in the enum. Picture is only an alias of Image, so the guard tests one value twice. GBarbola sets its _nID to ObjectIDs.Barbola, so a selected barbola never passes the guard and the command does nothing. An actual Image item does pass, and it is then cast to GBarbola. That cast probably throws, because image items are a different class. The loops have the same mismatch: they pick Image items and cast them to GBarbola, so they skip every barbola and would fail on the first real image.

My fix is to key the barbola branches on ObjectIDs.Barbola, which is the ID GBarbola actually carries. In each guard I keep Picture for the image case and replace the second Image test with Barbola. In each ratio branch and each resize loop I test for Barbola before casting to GBarbola. Every cast is then backed by an ID that the class itself sets. I could instead test the runtime type with "is GBarbola", but the rest of the editor dispatches on ObjectID, and an ID check stays consistent with the Picture path. The Picture path probably sits in the branches after these ifs, and I need to check that it casts to the right image class now that barbolas no longer reach it. I also want to remove the SevenZip using. Nothing in this file seems to reference that namespace, and I should confirm that before dropping it.

For edge cases, the zero-size guard the comments describe only matters on the barbola path, and I need to check that it still sits inside the Barbola branch. The two handlers without that comment divide by Image.Width and Image.Height directly, so a barbola with a null or empty Image would still fail there. The change does not address that, and I should look at how those handlers behave for such an item. The backward loops go over the same lists as before and only the ID test changes. Mixed pages will resize barbolas through the barbola branch, and image items will be left to whatever the Picture branch does.

A test should place two GBarbola items on a page with bitmaps of different pixel sizes. It should select one whose Size is half its pixel size, run each of the three commands, and assert that the other becomes half of its own pixel size. A second test should select an image item and confirm that no InvalidCastException is thrown.